Opening the default-layout editor from the test scenes debug panel over a loaded home base and then leaving it breaks the home site. When the editor tears down, it drops shared models that the home base still uses. Returning to the home site should work with no script failures.

When EditDefaultLayoutContext runs unmapBindings, it unbinds a list of types from the CrossContextBinder. That list includes CollectorSetModel and LaboratorySetModel. These two set models are probably owned by the home site's context rather than by this editor, so unbinding them on exit pulls them out from under the home base, which is still loaded. I drop those two unbinds and keep the others for now. EntitySetModel, WallSetModel, ObstacleSetModel and the purchase signals are probably bound by the editor itself, but that still needs a look before I trust it.

Two other failures are part of the same problem. The site-layout editor binds MapModel through smartBinder, which hands it the shared map holding the home base's building IDs. It should bind its own singleton instead, the same way the single-player battle site does. The skipped test in LayoutEditorTests should then be enabled. It should confirm that EditDefaultLayout unloads, that the HomeSite context still exists, and that no "script failed" line is printed.